The ChangeWorld script uses a vague boolean called `flag` to block world switching and box flipping while the player is inside a Finish trigger. The trigger handlers also reuse the name `myCollision` for what is really a collider. Readers have to trace every use to work out what the state means. The names should state their purpose, and gameplay should stay exactly the same.

Today `flag` starts true. `OnTriggerEnter2D` sets it false when the entering object's tag is "Finish", and `OnTriggerExit2D` sets it true again on leaving any trigger. The collision handler checks it in two places. One is the Q-release swap that activates `oppositeObject` at this position. The other is the "box" contact branch that repeats while E is held. So the flag really answers one question: can the player switch or flip right now? I'm renaming it `canSwitch`. That matches the existing comment about switching and flipping being blocked, and the condition reads naturally at the call sites. I'm also renaming the trigger parameters from `myCollision` to `myCollider`, because they are `Collider2D`, not collision data. The collision handler's own `myCollision` parameter stays as it is.

This is a pure rename, so behaviour must not move. The exit handler still re-enables on any trigger exit, not only Finish. That asymmetry stays; I'm not fixing it here. The field is private, so nothing outside this class should reference it, though a quick search is still worth doing. Press (`flag` to `returning`) and go (`cond` to `grounded`) get the same treatment. A test should pin down two things: Q release and E flipping are ignored inside a Finish trigger, and both work again after exiting.